The global case search takes a list of office IDs but ignores it. It filters only by organization, so a user searching across their offices also gets cases from the organization's other offices that they did not ask for. The global search should return only cases belonging to the given offices, the same way the organization is already respected.

Right now PerformSearchGlobal builds one group of field queries per search string and adds a term query on OrganizationId. It then fetches the hidden fields and runs the search. The officeIds parameter is never used, so office scoping is silently lost. The fix is to apply an office restriction right next to the organization term query. The builder already has OfficesFilterDefinition, and I'll reuse it rather than write a fresh terms query. I'll pass it the OfficeId property name from CaseViewModelES and a StaticField whose SearchCriteria is FormSearchTypes.Equal, so it builds an exact-match office filter consistent with the other searches. I still need to check how OfficesFilterDefinition behaves when the list is null or empty, since callers may pass no offices.

For the test, I'll extend the existing query-types test with a case in the same organization that matches "AB" but sits in a different office. A global search for "AB" scoped to the single office should return cases 2, 1 and 3 in CaseNumber order. It should leave out case 5 (other organization), case 4 ("XY") and the new out-of-office case 6.